Validation of the date-range request types in Rendario.DataServices.Types is broken. Any request that sets a start or end date is rejected with "Either use start or end date." A request that sets only a start date also fails the ordering check. Validation should reject only a request that has neither date, or one whose given end date comes before its start date. Open-ended ranges need to be allowed.

Each of the three Validate methods has the same two checks, and both are wrong. The first compares EndDate < StartDate unconditionally. If only StartDate is supplied, EndDate stays at DateTimeOffset.MinValue, the comparison is true, and the request fails with "EndDate should be later than StartDate." The second check throws when EndDate != MinValue || StartDate != MinValue. That is the opposite of what its message means, so every request that carries a date is rejected, and only one with no dates at all gets past it. As things stand, no useful input passes validation.

I'm treating MinValue as "not set", since these properties are evidently non-nullable DateTimeOffset and that sentinel is what the existing code already tests against. The ordering check should run only when EndDate is set. The empty-range check becomes a conjunction: throw only when both are MinValue. An end-only range passes, because MinValue StartDate is always earlier. I'm not switching to nullable properties, because that would ripple into callers and serialization. The same fix goes into all three types, because they are identical.

Tests should cover start-only, end-only, both dates in order, both reversed (throws), and neither set (throws), for each type.